The scheduling methods on the timer wrapper (schedule with delay and period, schedule at a Date, scheduleAtFixedRate) force-cast each DefaultTimerTask to java.util.TimerTask before handing it to the underlying timer. The cast adds noise and hides the type relationship. Scheduling should pass the task straight through, with the same behaviour as today.

Each of the three scheduling methods takes a DefaultTimerTask and passes it to this.timer with an explicit cast to java.util.TimerTask. The cast is pointless if DefaultTimerTask is already a TimerTask subtype. If it is not, the cast can throw at run time instead of being caught at compile time. I want to drop the casts and let the compiler check the call. That only compiles if DefaultTimerTask extends java.util.TimerTask, so I need to confirm that in its declaration and fix it there if it doesn't. I also need to check that the timer field's type has overloads that accept the task directly.

I'm not changing the delay, period or Date arguments, or the note about long-running tasks blocking the shared timer. The attributes on the methods stay as they are. A test should schedule a DefaultTimerTask through each of the three methods and check that it runs once, or repeatedly for the periodic variants.